When the sea mesh is rebuilt, its bottom edge ends up above the horizon rather than below it. The sea surface then folds upward and leaves the lower half of the screen uncovered. On every rebuild, the sea should stretch from the curve down to the bottom of the screen.

In the rebuild branch, seaBottomVerts alternates between two kinds of vertex. Odd indices sample SeaSkin.GetCurveLengthDistributedLerp along the surface curve. Even indices are meant to sit along the lower screen edge, spread horizontally from leftHorizon.x across screenWorldDimensions.x. The y for those even vertices is currently leftHorizon.y plus half the screen height, which places them above the horizon. The triangles joining curve and edge points therefore face the wrong way vertically, and the bottom of the view is left bare. The fix is to subtract half the height instead, so the edge points land at the bottom of the screen.

I'm keeping the change to the sign only. The x spacing with its Length - 2 divisor and the z taken from rightHorizon.z stay as they are. I'll update the comment to say "bottom-edge" so the intent is clear. The first-build path uses the opposite odd/even assignment, and it probably needs a check that it also subtracts. Triangle winding may need a look as well, in case it was tuned to the flipped geometry. A test should rebuild the mesh and assert that every even-index vertex has a y below leftHorizon.y.